When a property group is copied from a cousin, its Want value still checks against the cousin's Min, Max and Step, not the copy's own. The copy's Want should enforce the limits that belong to the copy, so the copy's validation stays tied to its own objects and not the original's.

The copying constructor builds fresh Min, Max and Step immutables from cousin's values, but it builds Want with the existing IntegerStepsProperty cousin constructor. That constructor copies Min, Max and Step straight from cousin.Want. So the new Want holds references to cousin's limit objects, while Immutables lists the new ones. The two sets start with equal values. Still, Want's checks are tied to the other instance's objects, which defeats the point of making fresh copies.

I'll add an IntegerStepsProperty constructor overload that takes the cousin plus explicit min, max and step, and pass in the ones just built. I'm keeping the old cousin constructor because other callers probably use it, and that still needs a look. A test should build a copy and assert that its Want.Min, Want.Max and Want.Step are the same references as the copy's own Min, Max and Step, not the cousin's.